In the generated Spongycastle CMS bindings, managed wrapper arguments can be garbage-collected while the Java call that uses their handles is still running. That can invalidate handles mid-call. Every parameter passed by handle should stay alive until the JNI call finishes.

The constructor that takes an AsymmetricKeyParameter (recipientKey) reads the argument's Handle into a JniArgumentValue. The override that extracts the secret key does the same with keyEncryptionAlgorithm and encryptedKeyAlgorithm. After that read, nothing managed refers to these wrappers. The JIT may treat them as dead once the handle is copied, so a collection and finalization during StartCreateInstance, FinishCreateInstance or the virtual call could release the Java peer before Java reads it. The fix is a GC.KeepAlive on each reference parameter after the last use of its handle. For the constructor, that goes after FinishCreateInstance. For the method, it goes inside the existing finally block, so it runs whether the call returns or throws. The finally block also still copies back and deletes the local ref for the byte array.

I prefer KeepAlive to holding extra global refs. It costs nothing and matches the generated pattern. Null arguments are fine with it. The byte array already gets its own local ref and copy-back, so it needs nothing. The same edit belongs in the sibling Jce recipient classes, on the constructors, the extractSecretKey overrides and the setProvider/setContentProvider/setAlgorithmMapping methods. A stress test that forces GC during these calls could check that the handles are not freed.